The lazily filled type lists and custom connection defaults in this default-config class are hard to read. Local variables are named with cryptic abbreviations such as ht, fr, s, tr and str, and fr means "first row" in one getter and "first type" in another. Anyone maintaining the header, top-support header, trimmer, sill and custom connection getters has to decode these names before they can reason about the logic. Please give these locals descriptive names so each getter reads clearly. Runtime behaviour and the serialized configuration data must stay exactly as they are.

The getters in this class build their backing lists on first access. The header types getter reads HeaderLayeredTypes.Types into a local called ht, then builds three SerializedTypeByDepth entries named fr, s and tr from indexes 0, 1 and 2, passing UseCoreDataHeader, and assigns them to _headerTypes.Types. The top-support header getter does the same from HeaderTypes.Types using the copy constructor. The trimmer getter builds a SerializedTrimmerItem called str from the flat trimmer fields and adds it. For each further index up to MainTrimmerStudManager.CountOfTrimmerManagers it adds a copy of that item's type data with zero counts. The custom header, custom top-support header and custom sill getters each take FirstOrDefault into fr and, if it is not null, add a single CustomJoinItemWithType.

Nothing here is functionally broken. The problem is readability. The two- and three-letter names carry no meaning, and fr is reused for two different ideas. In the header getters it is the first of three rows. In the custom connection getters it is simply the first available type. With s and tr sitting next to fr, the reader has to infer from the index expressions that these are the second and third rows. The trimmer getter's str reads like a string, which is misleading for a SerializedTrimmerItem.

I plan a pure rename of locals. The header row list becomes headerRows, and the three built entries become firstRow, secondRow and thirdRow. I'm keeping ordinal names rather than role names because the code itself only knows them by position. The trimmer item becomes firstTrimmerItem, since the loop comment already says "first is added" and the copies are derived from it. In the custom connection getters fr becomes firstType, matching what FirstOrDefault returns. I'm not restructuring the repeated constructor calls into a loop or helper. That would change the shape of the code and make review harder than a rename needs to be.

Because these are method-local names, no other file is affected and nothing outside the getters can observe the change. Every reference inside each block has to be renamed consistently. That includes the index expressions in the long constructor argument lists, the null checks, and both SerializedTypeByDepth constructions inside each CustomJoinItemWithType initializer. A missed one would either fail to compile or, worse, bind to an unrelated member. The existing comment about reading HeaderLayeredTypes possibly triggering its own lazy fill stays where it is and stays accurate. The conditions guarding each fill, the list counts and the argument order are all unchanged.

Edge cases are the same as before, since logic is untouched. The header getters still index 0 through 2 directly, so they still assume the source list holds at least three entries. The custom getters still skip adding an item when the source list is empty. The custom header getter reads TopSupportHeaderTypes rather than HeaderTypes. That is worth a separate look, but I'm leaving it alone so this stays a behaviour-neutral cleanup.

For tests, the useful pin is that output is identical to before. Accessing each getter on a fresh instance should produce the same list contents: three header entries carrying UseCoreDataHeader, three top-support copies, and CountOfTrimmerManagers trimmer items, where every item after the first has zero stud and row counts. The custom connection definitions should still hold one item with Count 1, Standart position and DepthByLayer true, or no items when the source list is empty. A serialization round-trip check would confirm the stored configuration is unaffected.